CIF-to-TXC conversion writes timing statuses under their TXC 2.4 names. It gives principalTimingPoint for T1 and "other" for T0, which the 2.1 schema rejects. CIF timing points should come out as the 2.1 names PTP and OTH. The reverse mapping should treat the 2.4 status otherPoint as a non-timing point (T0). Downgrading a 2.4 file should also rename timeInfoPoint and otherPoint, not only principalTimingPoint. Without this, converted or downgraded files fail 2.1 validation.

Today ToTXCTimingPointIndicator maps T1 to TimingPointIndicator.principalTimingPoint and everything else to TimingPointIndicator.other. Neither is a 2.1 value, so CIF output carries 2.4-style statuses. The reverse converter sends only other and OTH to T0. That means otherPoint falls through the default branch and wrongly becomes T1. In the downgrade helper, each From and To loop checks only for "principaltimingpoint" (compared lower-cased) and rewrites it to PTP. timeInfoPoint and otherPoint survive into a 2.1 file unchanged.

I'll switch the forward mapping to PTP and OTH and add otherPoint to the T0 cases. I'll also replace the repeated if-blocks with one private ToVersion21TimingStatus helper. It stays case-insensitive, maps principalTimingPoint, timeInfoPoint and otherPoint to PTP, TIP and OTH, and leaves other values alone. Keeping a single helper stops the six loops from drifting apart again.

The tests should pin down three things. QILine T1 and T0 must render as "PTP" and "OTH". TPIConverter must return T1 for "principalTimingPoint" and T0 for "otherPoint". A downgraded file with otherPoint and timeInfoPoint must pass the 2.1 schema check and read OTH and TIP.